The company selection screen still talks to the cloud and activation runtimes under their old Velrato names. The rest of the cloud and licensing surface already uses the Sila prefix: SilaCloudCompany, SilaLicenseRoute, SilaBranchFallback and others. The runtimes are moving to SilaCloudRuntime and SilaActivationRuntime. The selector, the activation form and the startup coordinator need to use those names so the project builds and the naming is consistent. Behaviour must not change: binding state, trial captions, button enabling and the activation flow should all work exactly as they do now.

This part of FrmChoseCombany leans on the cloud runtime throughout. VelratoCloudRuntime.IsBound drives the Enabled state of BtnEditDB and BtnDeleteDB, both at load and in ResetCloudSelectorAfterCancel. IsReady guards UpdateCloudTrialActions, PromoteCloudCompany, FocusedCloudCompany and the administration opener. IsOnline gates the focus-changed handler, the double-click path, ResumeCloudCompanySelection and the local default markers. SavedClients, PendingAdministration, TrialCaption, UsesScopedDeviceAccess and Profile.Companies are read directly. The default _companySelectionLicenseLoader is a lambda that calls VelratoActivationRuntime.LoadLocalLicense(True).

The need is naming, not logic. The types this code already consumes, such as SilaCloudCompany, SilaLicenseRefreshResult and SilaLicenseRoute, carry the Sila prefix. The two runtime facades are the odd ones out. Once they become SilaCloudRuntime and SilaActivationRuntime, every call site that still names the Velrato form stops compiling. So the work is a mechanical rename of references. No member names change: IsBound, IsReady, IsOnline, Profile, TrialCaption and LoadLocalLicense stay as they are. Nothing is added.

I could keep the old names alive instead. One option is an Imports alias in each file. Another is a thin Velrato class that forwards to the Sila one. Both leave two names for one thing, and a grep for the runtime would then have to chase both. A forwarding shim would also have to be kept in step with every new member. A straight rename of each reference is smaller to review and leaves nothing stale behind. I am only touching the runtime references. VelratoStartupCoordinator keeps its name in this pass, and any wider rename of it is a separate decision.

The edge cases are about not disturbing anything while editing. The combined condition in UpdateCloudTrialActions is one: focusedCompany Is Nothing OrElse (Features Is Nothing AndAlso Not UsesScopedDeviceAccess). Its grouping and short-circuiting must stay exactly as written. The multi-line Profile.Companies. continuation in the administration path has to keep its trailing dot so the FirstOrDefault on the next line still binds. The Arabic captions, such as the activation button text and the "choose a client" prompt, stay untouched. The default loader lambda keeps passing True; only the type it calls changes. Code inside the form can still swap that field out for its own delegate.

Other files change with this one. The other partial of FrmChoseCombany covers LogginTimer_Tick and RefreshCloudCompanies, where RefreshAsync, CompanyTable, LastClientDatabase, PendingTrial and Profile.RegistryDatabase are read. frmActivate captures TenantId, ActivationContextVersion and the license work, checks them in EntryContextCurrent, and builds status captions. VelratoStartupCoordinator reads BranchGrantAuthorityUtc and runs the background license refresh. All of them must move in the same change, or the build breaks partway. After editing, I will search the whole solution for remaining VelratoCloudRuntime and VelratoActivationRuntime references, including designer files, test projects and any string-based reflection or logging that might mention the type names.

What a test should pin down: the solution compiles with no references to the old runtime names left. The selector's observable behaviour is identical too. Button enabling should follow IsBound after load and after a cancel. The trial caption and status color should follow the focused company. Focus changes and double-clicks should be ignored while offline. If there are tests that inject _companySelectionLicenseLoader or _companySelectionSupportLauncher, they should keep passing unchanged, since the field signatures do not move.